In the raster generation method, the variables that hold a snapshot of the LAS file list, the selected LAS path and the LAS header are named with "sljedeći/sljedeće" ("next"). That suggests they are a pending state meant to replace the current fields later, when they are really private copies taken once so the background work is not affected if the fields are reassigned meanwhile. Readers misread the intent and may be tempted to write them back. The names should say plainly that these are local copies. Processing, LAZ header reading and output must not change at all.

Before the background work starts, the method copies state into locals. `_lasDatoteke` is copied with `ToList()` (or becomes an empty list when null), and `_putanjaLas` and `_lasInfo` are captured. For a single non-merged file whose `_lasInfo` is still null, which is the LAZ case, the header is read on the UI thread. It is read from the path returned by `engine.PripremiLasPutanjuZaObradu`, and that temporary file is deleted in a `finally` when it differs from the selected path. The lambda then uses these locals, either for the merge loop through `PripremiRasterZaViseLas` and `PopuniRaster`, or for the single-file `PripremiRaster`/`PopuniRaster` pair. The comment above already says the point is to give the merge loop "its own list" so reassigning `_lasDatoteke` cannot change what it iterates. The "sljedeće" prefix works against that comment, because it reads like a staged next value.

The fix is a rename only: `sljedeceLasDatoteke`, `sljedecePutanjaLas` and `sljedeciLasInfo` become `lokalneLasDatoteke`, `lokalnaPutanjaLas` and `lokalniLasInfo`, with the Croatian adjective agreeing with each noun. I am deliberately not reading the fields directly inside the lambda. That would bring back the problem the snapshot exists to prevent. I am also not restructuring the method, since the goal is clarity without any risk to behaviour.

Every use has to be renamed consistently. That covers the `spojiLas`/null check, the prepare call, the header read, the comparison before `File.Delete`, the merge loop and the single-file branch. I will also check the rest of the method for any later reference to the old names. A build proves completeness, because a missed reference will not compile. No runtime test needs to change. A check that single-file and merged runs still produce the same raster and PNG, with the decompressed LAZ copy still removed, would confirm nothing shifted.